When DetectEnvironment runs on an installed runtime, it reports an existing network interface index. That index comes from whatever network mode is currently configured. The wizard uses this index to skip one interface in its route clash check, and the interface it should skip is always the host-only network's. Using the configured mode can leave out the wrong interface, so the check can report a false clash or miss a real one. The reported index should always be the host-only network's.

Today EnvironmentService takes IOptionsMonitor<NetworkOptions> only for one purpose. If the runtime is installed, it calls runtime.GetNetwork(networkOptions.CurrentValue.NetworkMode) and sets ExistingNetworkInterfaceIndex when InterfaceIndex is a uint. The wizard on the other end treats that index as the interface to leave out of its route clash check, and that is meant to be the host-only adapter. When the configured mode is something else, the index points at a different interface, or at none. That is the bug. ConfigurationService has the same problem, because it calls GetNetwork(network.NetworkMode). Both places need the same fix.

The fix is to ask for NetworkMode.HOST_ONLY explicitly in both services. I'll add a short comment at each call saying why. Then nothing in EnvironmentService reads networkOptions, so I'll drop that field and the constructor parameter. I'd rather not leave an unused dependency behind. Any tests or manual construction of EnvironmentService will probably need updating to match. The null check on InterfaceIndex stays as it is, so a host-only network with no interface still leaves the field unset. A test should configure a non-host-only mode and check that the reported index is the host-only network's.